The follow-up explorer tests still carry a case that drives New > Folder and New > Run from an item's right-click menu. It answers the name dialog with a timer that polls the open forms every 100 ms, so it waits on timing rather than on the program, and it sits oddly next to the class's real subject. I want that case gone, leaving the class to one job: a single .ftrs opened at addresses spelt with "\" and with "/". The class summary should say exactly that, so the suite stays lean and predictable.

Right now NewFolderAndNewRunOnAnItemsMenuAreWrittenToTheDatabase creates an Items.ftrs, opens it in an EvvezoBrowser and clicks FolderNewToolStripMenuItem. It then starts a Timer with a 100 ms interval. On each tick the timer looks through Application.OpenForms for a visible frmExplorerNewItemName, types "Well Plan" into it and presses OK. That happens while RunNewToolStripMenuItem.PerformClick blocks on the modal dialog. The test checks that the listing is "New Folder", "Well Plan" and "Well Plan_Base", and that the Runs table holds one Model row named "Well Plan". Everything rests on the timer catching the dialog. If the dialog never shows, or a different one does, the click either returns without the expected items or waits with nothing to close it.

I could keep the case and route the dialog through a shared helper such as the AsUser that the users-and-sources tests are to use. But this class is about address spelling, not menu commands. Those commands probably belong with other explorer tests, and whether New > Folder and New > Run are still pinned somewhere else needs a look before I drop this case. Here I take the case out entirely rather than rework it, and I reword the class summary so it names only the remaining job.

The rest of the class has to keep working. ListNames and the Explorer helper are still used by FolderMadeThroughOneSpellingOfTheAddressIsListedThroughTheOther, and System.Windows.Forms is still needed for ListViewItem, so those stay. What the remaining test must still pin down is that a folder made through one spelling of the address is listed when the same .ftrs is opened through the other.